The "Save PDF" button on the new-transfer form shows all the time, even on a blank form where no transaction has been saved. It should appear only when an existing transaction is opened for editing. It should disappear again when the form is cleared, so users cannot export a PDF of nothing.

Right now btn_savePDF is visible by default. The code never hides or shows it. The form knows when it is editing an existing transfer: loading by id fills the fields and sets the title to "Cập nhật giao dịch cũ". That is the point where the button should become visible. I set it hidden in the designer so a fresh form starts without it. I show it at the end of the load-by-id path. I hide it again in btn_clear_Click, next to where m_person and m_transfer are reset. That way, after a clear, the form is back in new-transfer mode.

I could compute visibility from m_transfer on every state change, but toggling at those two transitions is simpler and matches how the title is handled. In this test I assert that the button is hidden on a plain Ui.Open() and visible after Ui.Open(id), just before the existing PDF export check. The clear test should also assert that the button is hidden after btn_clear.